Opening the City Report from the in-game information panel does nothing useful today: the game only logs that the CityReportView UI object is not in the project. The diplomacy overlay has no view of its own either. City report rows and diplomacy rows are only exercised in isolation, fed made-up values in a UI control test. Players should get a City Report overlay with one row per own city, and a Diplomacy overlay with one row per civ slot. Both should be filled from the core's answers, and pressing a row should highlight it.

Right now J14 in the UI control tests builds a UICityReportItem, a UIScenarioItem and a UIDiplomacyItem by hand under a bare root. It calls SetInfo on the city and civ rows with invented arguments ("Rome", "Granary", civ index 2, "Monarchy" and so on) and checks the labels. It then loops over all three, reflecting on a "backBoard" field to check the press highlight. Nothing in the game creates these rows, and clicking Info/Grid/CityReport only produces the "not in the project" log line that the game view test asserts.

I'm adding two overlay views built on UCivUIPlainView. The city report view reads the rows the core queued in cityReportRows on UCivGameUI.instance.cityReport, and the diplomacy view reads diplomacyRows. Each instantiates a prefab per row, applies the queued fill action, then clears the list. The instantiate-and-reposition loop goes into a shared FillRows helper on the base view, so both views use the same code rather than two copies. Taking the rows from the core's answer makes the labels whatever the core actually sent, not values a test chose.

The city and diplomacy assertions now belong where the rows really come from. That means K8 and K9 in the game menu view tests, which open the views through the info panel after a played setup and check the real labels, the press highlight and the shining corners. For diplomacy, an unmet civ slot arrives as -1. That row must end up inactive, with unknownLeader shown, an empty leader name and a white backBoard. K9 pins this on rows[1]. I also need to be careful that reopening a view doesn't stack old rows, which is why the grid's children are destroyed first. The core's row list is also cleared after filling.

With the other two rows covered end to end, J14 keeps only the scenario row, which still has no core-driven view here. It checks that pressing the scenario row sets ButtonBoardHighlight and releasing it returns to ButtonBoardNormal, now reading scenario.backBoard directly instead of through reflection. It also checks that startShining(false) leaves its highlight corner inactive, so I rename it to J14_ScenarioRowHighlightsWhilePressed. The game view test's expectation flips from the missing-object log to CityReportView being active under the UI root anchor.